Closing a project document window does not ask to save a changed project. The document and its unsaved work are lost. The user should be offered a save before the window goes, and should be able to cancel and keep the document open with its preview still working.

Right now OnClosing calls the base handler. If nothing cancelled, it disposes webBrowserViewer and forces a collection. The window never asks its view model about unsaved changes, so closing skips any save prompt. The view model is already the DataContext, and IBnzProjectViewModel exposes a Close that reports whether closing may go on. So I cast the DataContext to that interface and call Close after base.OnClosing. If it returns false I set e.Cancel. The existing !e.Cancel check then leaves the browser alone, and a cancelled close keeps the preview. I do the cast with "as" so a window without that view model just closes as before.

The unused Reporting and Tracking usings can go. A test should show three things: a close the view model refuses sets Cancel and leaves the browser in place, an accepted close disposes it, and a null DataContext closes without error.